The action-token code in this file carries leftover clutter: a throwaway local that only feeds an out argument, and a copy of the token counter labelled as a closure copy, though nothing captures it. Simplify it without changing token numbering, storage or return values.

The no-out overload of GetInternalActionToken declares an ActionTokenInfo local only to pass it as the out argument and never reads it, so a discard does the same job. In the main overload, tokenCnt is incremented inside lock (PendingEventTokens), then copied into tokenCntClosure, which becomes the ID, the dictionary key and the return value. Its name suggests it guards against capture by a lambda, but none of these uses is a closure. All of them run while the lock is held, so tokenCnt cannot change between the increment and the return, and reading it directly gives the same value.

The behaviour has to stay as it is: the counter only grows, IDs stay unique, and the returned ID matches the key and tokenInfo.ID. The cleanup elsewhere in the project is the same kind of tidy-up. A test should take tokens in turn, and from several threads, and check that each returned ID is distinct, increasing, and present in PendingEventTokens with the matching ID.